The theme's colour slots are reached through single-letter names like `b`, `K`, `j`, `a`, `B` and `fwd`. These say nothing about their role, so it is easy to pick the wrong colour for status text, errors or backgrounds. The slots should have descriptive names, and every caller should use them.

In the save handler, the status label is first set to `currentTheme.b` while the mail is being sent. When the result comes back, it gets `K` if `sonuc` is non-null and `j` otherwise. From how other call sites use them, `b` reads as muted text, `K` as error, `j` as success, `a` as background, `B` as normal text and `fwd` as surface. Only that usage tells you the meaning, and that is the problem. I'll rename the theme members to `MutedText`, `Error`, `Success`, `Background`, `Text` and `Surface` instead of adding comments or aliases. Aliases would leave two names for each colour.

The behaviour has to stay exactly the same. The colour for each state is unchanged, the null-means-success check stays, and the button re-enabling is untouched. Because this is a rename, every reference must change at once, including `ThemeManager.Palette` users, or the build breaks. The theme definitions will need a look as well. A check that each renamed property returns the same `Color` as before is enough to test it.